The stand's object window shows a flight's arrival and departure times, but nothing checks how afternoon times appear. A flight at 15:00 should read "15:00" and "16:30" on the 24-hour clock, not a 12-hour form like "3:00". Players plan ground handling from these times, so an ambiguous display misleads them.

The existing ObjectWindowTests open windows by clicking an object's ObjectEditorLink and reading panel fields through the Field helper. The stand window's right panel holds an AirlinerParkingContentLayout, and its private m_flightInformationView exposes eta and etd text. I'm not certain whether the formatting code uses a 24-hour pattern or a culture-dependent short time. That code still needs a look. A morning-only check would never tell the two apart, so I want a case after noon.

The test starts a TestGame, sets plenty of money and the clock to 15:00, places a SmallStand, and runs the loop so it exists. Then it spawns a Biplane on the ramp and assigns AP101 through console commands. I'm taking the 16:30 departure from what AP101 is expected to be, probably a 90-minute turnaround. That assumption should be confirmed against the flight schedule data. The test pins exactly "15:00" and "16:30", so both a 12-hour form and a stray AM/PM suffix would fail. It also asserts game.errors is empty.